When getGroup is called with a DirectoryEntry that is itself a group, nothing is listed, because only the entries below it are examined. Passing a group directly should list that group's members, and any global or universal groups among them should be expanded as they are now. Passing a container should keep listing the groups beneath it.

Right now getGroup loops over de.Children and only handles children whose SchemaClassName is "Group". A group object has no group children of its own. Its members come through the ADSI members call, not through Children. So handing it a group entry probably yields nothing, or only whatever listGroupName already held from earlier calls, since that list is static. The recursive expansion of global and universal groups presumably works because the inner calls are handled differently, but a caller who starts from a group gets no result.

I'd rather not copy the loop body into a second branch. Instead I pick what to iterate: if de's schema class is "Group", iterate a one-element sequence holding de itself, otherwise iterate de.Children. The one-element array gets cast to IEnumerable so the conditional type-checks. The comparison is case-insensitive through ToUpper, the same way the existing check does it. The doc comment needs updating to say the entry itself is handled when it is a group. A test should pass a group entry and check that its members show up, and pass a container and check the behaviour is unchanged.